The work and work-version data classes each carry their own hand-written save logic: an INSERT/UPDATE with a column list, a hard-coded UPDATE statement, their own dirty and deleted flags, and their own property-change plumbing. These copies are nearly identical to each other and to the shared editable-row support other tables already use, so every fix has to be made in several places and can drift. I want both classes to use the common editable-row behaviour for saving, deleting and dirty tracking. Their public behaviour must stay the same: property-change notifications, Save with an error message, and deleting a version together with its note resources.

Right now ts_DataWorkVersion derives from ts_DataClass and implements INotifyPropertyChanged itself. It keeps public IsDirty and IsDeleted properties with private setters. It has a throwing Save(), which wraps Save(out string error). That method calls Touch, builds a values array of seventeen entries and either inserts with an explicit column list (taking the first sixteen values) or runs a hand-written UPDATE with @p0 to @p16. It catches DbException to return false with the message. Delete clears NoteResource and then WorkVersion by id and sets IsDeleted. A private Set<T> assigns the field, sets IsDirty and raises PropertyChanged. ts_DataWork has almost the same code. The two copies differ only in table, key and columns, and they overlap with what ts_DataEditable presumably already does for other rows.

The cause is duplication, not one broken statement. Counting positional parameters by hand in an UPDATE string is fragile: adding a column means editing the string, the array and the Take count together. So I want each class to describe itself and nothing more. Table returns "WorkVersion", KeyColumn returns "WorkVersionId", Columns lists the fourteen data columns, and GetValues returns them in the same order. Key maps to WorkVersionId, with a setter so an insert can store the new id. LastModified and UserModified leave the column list. I expect ts_DataEditable to append them after Touch, but I need to confirm that in its Save. The old Value override also goes, which probably means the base derives Value from Key. I should check that as well.

I could have ts_DataWork and ts_DataWorkVersion each inherit ts_DataEditable directly. But then each would again carry its own PropertyChanged event, Set<T> and Changed, and ts_DataWork already calls Changed from the DebutDateOrYear handler. A small shared base, ts_DataWorkBase, holds the event, Set<T> and Changed, and overrides Save(out error) so that the message is null on success. That keeps the promise the old code made. Set<T> no longer touches IsDirty itself. Dirty tracking therefore has to come from ts_DataEditable, probably by comparing GetValues against a snapshot. This is why the record constructor calls MarkSaved after all fields are read, so that a freshly loaded row does not look dirty.

Delete becomes an override returning bool. The NoteResource rows still have to go before the version row. So I clear them first, set IsDeleted, and hand off to base.Delete for the WorkVersion row itself. That requires IsDeleted to be settable from a derived class in ts_DataEditable, and I should look at how the base handles that flag itself. The parameterless throwing Save disappears from this class. Callers that use it must find an equivalent on the base, and that still needs a look. The setter on WorkVersionId stays private, which works because Key lives in the same class. The unused System.ComponentModel using goes away.

Edge cases: a new version with WorkVersionId 0 must insert and pick up the generated id through Key. DurationSeconds and the work and publisher ids are written from their backing fields, exactly as before. The silent work setter described as "without marking the version changed" must still not mark the version dirty. If dirtiness is now snapshot-based, that needs checking, because m_workId is part of GetValues.

A test should load a version and assert it is not dirty. It should set a property to a new value and see PropertyChanged and IsDirty, and set the same value and see neither. Saving a new version should insert it and assign an id, and a later save should update it. A refused write should return false with a message, and a successful one should return a null error. Delete should remove the note resources and the row and leave IsDeleted true.